When the configuration has no UpdateServerUrl entry, the report and DLL download helpers fall back to a built-in update server address that uses the http scheme. Both the company-specific fetch and the default-report or default-DLL fallback fetch use it. The update server is meant to be reached over https, so installations without a configured address use the wrong scheme. The built-in defaults should use https, so that every install reaches the server the intended way without an explicit setting. A configured UpdateServerUrl must still override the default exactly as it does now.

Each helper in this utility manager builds its download URL the same way. It reads UpdateServerUrl from ConfigurationManager.AppSettings and, if that is null, uses a hard-coded base that begins with http. It then appends a path: erpset/Update/ plus CompanyInformation.CompanyInfo.WebSite and then AllReports and the file name for the company copy, or erpnew/Update/DefaultReports or erpnew/Update/Dll for the fallback. The report helper downloads to the AllReports folder under Application.StartupPath. The DLL helper downloads straight into the startup path. If DownloadFile returns 0, the user sees a message box and the helper tries the default location. That gives four places in this file where the http fallback string appears.

The cause is only the scheme in that literal. The configured value already wins when it is present, so installs that set UpdateServerUrl are unaffected. I could move the default into one shared constant or helper, since the same expression is repeated four times. That would be tidier. But the goal here is narrow, and each call site already evaluates the ?? expression inline, so I will change only the scheme in each literal. The rest of each URL and the control flow stay as they are. The refactor can come later.

For edge cases, an existing app.config whose UpdateServerUrl still says http will keep using http. This change only affects the fallback, and I am not going to rewrite user configuration. Whether DownloadFile follows redirects or handles TLS negotiation on older framework targets still needs a look. If the runtime does not enable a suitable protocol version by default, the https request could fail. The helper would then return 0, which sends the user to the default-location branch and, if that also fails, to a false return. That failure mode should be checked on the oldest supported target.

The same pattern exists elsewhere. The image download in the Design form builds its Uri from ImageServerUrl with an http default, so that default should also move to https for consistency. A search across the project for other http fallbacks next to AppSettings lookups is worthwhile. As for tests, they should confirm that when UpdateServerUrl is absent, both the company URL and the default-location URL for reports and DLLs start with https and keep their existing path segments. They should also confirm that a configured value is used unchanged.